The Create Duct command reads string-table entries 89, 91 and 106 from the shared App.Strings table. Their texts are not part of this code base. Those entries belong to Create Duct alone, so they should live with Create Duct and the shared table should hold only its own real entries.

Today, when DuctPlacer.Place throws an Autodesk.Revit.Exceptions.ApplicationException or an InvalidOperationException, CreateDuctCommand rolls back and warns using StringTable.GetString89(). The size-parameter guard in DuctPlacer throws InvalidOperationException with StringTable.GetString91(). The UI's save-position message appends App.Strings.StringTable.GetString106(). These three getters sit in the shared table, but their entries lie past that table's end. Each just returns its own name, and they exist only for CreateDuct. I want to move them into a small internal class in the CreateDuct namespace, DuctStrings, and keep the returns the same. The shared table's encoded data and its static constructor stay as they are.

The callers change in three places: the rollback warning, the read-only or missing parameter throw, and the UI's save message, which then no longer needs the App.Strings qualifier. No behaviour changes, because each text is still the method's name. A test could check that a missing size parameter still surfaces GetString91's text in the exception message.